Managed code cannot create a fresh native ServiceConfig record, so the settings base cannot ask the service manager to fill in a service's default configuration. It also cannot read the optional Settings struct that the service manager fills in. Both are needed for the settings layer to load a service's defaults.

The ServiceConfig wrapper can only wrap a native record that already exists. Nothing gives a managed caller an empty record to hand to the service manager, and nothing exposes the optional Settings field. I'm adding a parameterless constructor that chains to the existing holder constructor with NativePragueStruct.Create(2964569073u). Credentials gets the same pattern with its own id, so the on-demand task settings can start from empty credentials.

Settings is optional and holds a struct of the service's own type, so a plain getter is a poor fit. A Try-style accessor that returns false and sets value to null when the field is absent fits better. It checks Module1.HasOptionalStruct on the field address, then copies with CopyOptionalStruct, so the caller gets an independent EkaStruct rather than a view into native memory. GC.KeepAlive(this) has to run on both paths so the wrapper outlives the raw pointer use. Tests should cover an absent field (false, null) and a present one (true, with a copy that holds the settings).